The foot-offset calculation picks the left and right joints by bare numbers, 6 and 3, and its comment repeats them. Nobody can tell which body parts are meant without looking up the skeleton order. The joints should be identified by name so the metric's meaning is obvious and stays correct if the ordering changes.

The calculation reads the hips position through `SkeletonType.Hips`. It takes `left` and `right` from `skeletonsData[6]` and `skeletonsData[3]`, averages them into `middleSpine`, and scales the x offset from the hips by 1000. The variable names suggest these are the feet. The numbers say nothing, and the comment only restates them, so a reader has to trust that 6 and 3 are still the intended joints. I will index through `SkeletonType.LeftFoot` and `SkeletonType.RightFoot`, the same way hips is already read, and say "left and right feet" in the comment. The other files also switch from bare numbers to named indices for the club and spine joints, so this follows the same pattern.

This is meant to keep behavior the same. That only holds if `LeftFoot` is 6 and `RightFoot` is 3 in the enum, and I still need to check those values. If they differ, the old numbers were wrong and the output will change. The midpoint is symmetric, so swapping left and right would not change the result. A test should feed known foot and hips positions and check the scaled offset, for example a midpoint x of 0.52 against a root x of 0.50 giving 20.